Several thresholds are written as bare numbers across the seed-tracking, purge and flight code: the universe-observation level needed to see other systems (3), the hive level below which a hive counts as "young" (5), the target kind used for enemies and seeds (3), and the unit lengths for one astronomical unit (40000) and one light-year (2400000). The same meaning is typed again in many places, so a reader cannot tell which 3 is which, and changing one threshold means hunting down every copy. Each should be named once and used everywhere, with in-game behaviour unchanged.

In this file, the seed search builds its note "Je ne vois que ce système" when `GameMain.history.universeObserveLevel` is below 3, and passes 3 again to `RechercheExploration`. The enemy intercept sets `e.CibleGenre = 3`, and the tracking routine tests `e.CibleGenre == 3` to tell a seed chase from other flights. The purge logic treats a hive with `evolve.level <= 5` as young, in three places. Elsewhere, `SystemeVisible` repeats the observe-level 3, distances are divided by 40000 or 2400000 to speak in AU or light-years, and the copilot compares `CibleGenre` with 3 many times.

None of this is wrong today, but each value carries a meaning that the number hides. The observe-level 3 appears in both the visibility check and the hint text, and they must agree. If one were edited alone, the player would be told one research level while visibility depended on another. The young-hive level 5 is used both to choose where a purge starts and to pick the phrase "Elle est jeune", so the two must also agree.

For the target kind, an existing named value, `TypeAstre.Inconnu`, is already what the flight-time estimate assigns to `vol.CibleGenre` for an arbitrary point. That is the same kind the copilot treats as a hive or seed target. Using that name rather than a second constant keeps one source of truth. It matters that its value stays 3. The comment saying `SuivreInterception` recovers the enemy id with `-e.CibleId` "when CibleGenre is 3" still holds, and the copilot's beep-based cutoff must trigger exactly as before. The other kinds, such as `CibleGenre == 1` and `== 2` in the stop-distance formula, stay as literals here. So `TypeAstre` is probably a set of int constants rather than an enum, and I should confirm that before relying on it. The name "Inconnu" reads a little oddly for a hive or seed, but the value is what the logic depends on.

For the level thresholds I want one constant each, an exploration level and a young-hive level, defined where both this file and `SystemeVisible` can reach them. The AU and light-year lengths belong with the copilot, since that is where flight maths lives. The fleet-range message, the distance phrasing, the flight log and the minimum distance for a warp estimate then all use the same value. The `> 2400000.0` cutoff for hives in unseen systems becomes the light-year constant. The literal 240000.0 in the distance phrasing is six AU rather than a unit, so I leave it. I also leave the 20000.0 kilometre cutoff alone rather than forcing it into a named unit.

Edge cases are only about exact equivalence. The comparisons keep their operators, `>=` for the observe level and `<=` for hive level, so level 3 still counts as explored and level 5 still counts as young. `N(loin / 40000.0)` becomes a division by the AU constant, which should stay floating-point so that no integer division creeps in.

A test should pin the constant values: exploration 3, young level 5, `TypeAstre.Inconnu` 3, AU 40000 and light-year 2400000. It should also check that a seed chase still takes the beep path, that a level-5 hive still yields "Elle est jeune", and that `SystemeVisible` flips exactly at observe level 3.